The script "axis" command fails for axis names that contain spaces. For example, "Mouse X 0.5" is split after "Mouse", so the value cannot be parsed. Scripts need to drive such axes by their full names, with the number as the last word.

Right now the "axis" case reads its name from two[0] and its value from two[1]. From the way "type" uses it, two is probably arg split once at the first space. With a multi-word axis name such as "Mouse X", the name becomes just "Mouse" and float.Parse receives "X 0.5", which throws. The value is always a single token at the end, while the name can be any length. So the right split point is the last space in arg. Everything before it, trimmed, is the name, and the token after it is the number. I do this locally in the "axis" case rather than changing how two is built, because "type" and possibly other commands depend on the first-space split.

Edge cases: if arg has no space, LastIndexOf returns -1 and Substring(0, -1) throws. That is still an error for a malformed line, just a different one than before. If arg can carry trailing whitespace, the last space would land after the number, so I should check whether arg is trimmed earlier. Tests should cover a single-word axis with a value, a multi-word axis like "Mouse X" set to 0.5, and a negative or decimal value parsed with the invariant culture.